In the sortie info screen, the par-time and best-time formatting uses misleading names. The third field is called milliseconds even though it holds hundredths, and a comment has to explain that. The best-time block reuses the same names with a "2" suffix. Rename these locals so they say what they hold, without changing the text shown. The aim is that the next person editing the timer display is not misled.

Today SortieInfoScreen rounds ParTime to two decimals, then splits it into minutes, seconds and a fraction. The fraction is `(timeInSeconds % 1) * 100`, which is hundredths, yet the variable is named `milliseconds`. A comment exists only to say so, for example that 185.25 s gives 03:05.25. The best-time block copies the same steps with `timeInSeconds2`, `minutes2`, `seconds2` and `milliseconds2`. Those suffixes tell a reader nothing about which value is the best time. Fixing the names lets the comment keep just the example.

I'm keeping this to a rename and not pulling the arithmetic into a shared formatter, although the duplication invites one. The same `{0:00}:{1:00}.{2:00}` pattern appears in UiElements as well. The change should not alter behaviour, and extracting a helper is a separate decision. I'll rename the par-time fraction to `hundredths` and prefix the best-time locals with `best`. In the UiElements timer I'll make the matching fix, renaming `milli` to `hundredths` and `_speed` to `speed`, and trimming its comment in the same way. Other timer displays probably deserve a look for the same naming. A test should pin the formatted strings unchanged, for example that 185.25 s still produces 03:05.25 for both par and best time.